Readability cleanup with no behaviour change. The static list that tracks open DIO diagnostics windows has exactly the same name as the `DIODiagnostics` form class, so lines like `foreach (DIODiagnostics dioDiagnostics in DIODiagnostics)` are hard to read and easy to get wrong. The driver version check is also messy. It has throwaway names such as `rm2`, `text2` and `version2`, and it initializes strings to `""` and then overwrites them straight away. `ActivateSelf` casts a form back to `SelectInstrument` when it needn't. The code should be easier to follow, and the compiled behaviour and user-visible messages should stay the same.

Right now a private static `ArrayList` called `DIODiagnostics` holds the open diagnostics windows. It is created in `Initialize` and cleared on shutdown. `OpenDIODiagnostics` walks it, and so does the `WithContext` variant. `OnDIODiagnosticsClosed` removes from it, `CanClose` checks its count, and the instrument list population code searches it to mark instruments whose window is already open. Because the field shares its name with the `DIODiagnostics` class, every use site reads ambiguously. C# resolves it, but a reader has to stop and work out which one is meant. I'll rename the field to `DIODiagnosticsWindows`, which says what it holds. That means updating every reference: the initialization, the clear on shutdown, both `OpenDIODiagnostics` loops, the `Add`, the `Remove` in the closed handler, `CanClose`, and the list-view loop. Any missed site would bind to the type name and fail to compile, so the compiler will catch omissions.

The driver version check has three copies of the same message building. The early-exit branch for `rc < 0` declares `string text = ""` and the `catch` block declares `string text2 = ""`, and each assigns it two lines later. The success path uses `rm2`, `text2` and `version2`, probably only to avoid clashing with the `rm` in the `if` block. The `catch` block reuses those same suffixed names, but it is a separate scope, so it can simply use `rm`, `version` and `text` like the `rc < 0` branch. In the success path I'll use `resourceManager`, `driverVersion` and `message`. Those names say what they hold, and they don't collide with `rm`, which is declared in the nested `if` block of the same `try`. I'll declare each string at its first real assignment instead of initializing it to empty.

I considered factoring the repeated "driver version 0.0.0.0" warning into a helper shared by the `rc < 0` path and the `catch`. That would reduce duplication, but it changes structure more than a naming pass should. I'll leave it for a separate change so this one stays a pure rename.

In `ActivateSelf`, the local is typed `Form` and later cast with `(form as SelectInstrument).UpdateInstrumentList()`. The conditional picks between `SelectInstrumentWithContext` and `SelectInstrumentWithoutContext`. I'll type the local as `SelectInstrument` and call `UpdateInstrumentList` directly. That only compiles if both members are declared as `SelectInstrument` or a subclass, which I need to confirm. If they are, it also removes the silent null that `as` would give on a type mismatch. The `FLASHWINFO` declaration followed by a separate `new` becomes a single initialized declaration.

The edge cases are about preserving semantics. Message text must be assembled in the same order. That means the version line first, then "\n" plus the min or max line when a bound is exceeded, then the Text.2 header prepended with "\n\n". The `MessageBox.Show` owner, caption and buttons stay the same. `okay` must still start true and become false only on a bound violation. Resource keys are unchanged. The diagnostics-window file gets the same treatment in passing: a constant loses its misleading `m_` prefix, and redundant `(string)` casts on `GetString`, which already returns string, are dropped.

Since nothing functional changes, a test should pin down behaviour rather than names. Opening diagnostics for an instrument twice should focus the existing window instead of adding a second entry. Closing the last window while the selector is hidden should still allow the app to close. A driver version below `MinDriverVersion` or above `MaxDriverVersion` should produce the same warning text and return false. A failure to read the version should produce the zero-version warning.